Tapping a big shop buy button, a payment button or the upgrade toggle in the menu fires its action twice. One tap buys twice, charging gold and raising the upgrade level twice. This happens with touch, VR gaze and trigger input alike. Each tap should act exactly once.

In slider, VRslider and VRslider2, Update already sends "Action" to whatever was hit. The later name checks for BuyM-Add, BuyM-Black-Active, BuyButton-A/B/C, Upgrade-Off and Upgrade-On then send "Action" to the same object again, so each handler runs twice per tap. I could keep the per-name dispatch and drop the generic send, but other objects probably rely on that generic send. So I'm removing the duplicate name checks and leaving a comment that these buttons act through the earlier message. BuyUpgrade-* and Close call Options directly and stay as they are.

While in VRslider2, I'm fixing two related problems. The raycast passes the marker's world position as the direction, so it needs the difference between the two positions. The dwell reset compares whole hits, which change slightly every frame, so it should compare colliders only.

In MenuTests, a BigShopBuy on "BuyButton-A" with type 1 and gold at 1000 should leave 950 gold and Upgrades[1] at 5 after one click. The test should show that a click charges gold and raises the upgrade level once.